The test for a fire report the server refuses also insists that the fire burns on afterwards, checked through the GPS view. What the fire does after a refusal is not what this test is meant to guard. It should pin down only that the fight ends properly.

The test starts the game in IW_World with no server profile. It aims and releases the knob, closes the fire, and waits. It then checks that the message starts with "Your session has expired!", that FireUI is gone, and that Accelerator exists. After that it clicks GPS and expects the Fire1 label to start with "垃圾箱". That last step ties the test to how the fire and GPS label behave after a refused report, which is a separate concern from ending the fight. Any change in that area would fail this test for the wrong reason.

I'll keep the session-expired message check and the FireUI/Accelerator check, since those capture the fight ending. I'll drop the GPS click and the label assertion, and rename the test to match its narrower claim. If the fire's state after a refusal needs a guarantee, it probably belongs in its own test. Nothing else in the file needs to change.